The test host's scripted clicks and drags act in ways a real player's could not, so scripted runs of the dig site give misleading results. When a tile is targeted by its coordinates, the click lands on the tile's centre even when a taller block in front or a character covers that spot, so the click reaches the wrong thing. It also still lands on a block whose own collider is off, even when a revealed find lying on that block is what a player would actually click. Separately, the host lets a script drag an item that a player could not pick up, because its collider is disabled. Scripted input should hit what a player would hit and refuse what a player could not do.

Today the tile case of the screen-point lookup takes the tile at the given world coordinates (the top tile if it is a dig-site stack) and returns the screen point of Centre(tile.gameObject). That is the middle of the collider, with no check that the point is reachable. In an isometric dig site a taller block in front, or a character standing there, often covers that middle, and a real click there goes to the covering object instead. When the tile's collider is disabled, the player is clicking the revealed Placeable_Specimen lying on it, not the tile. The drag helper has a similar gap. It only checks that a UIDragDropItem exists and then calls StartDragging, even when the item's Collider2D is disabled and a player could not grab it.

I want the tile target to behave like a careful player. If the tile's collider is disabled, I look for a revealed find with an enabled collider whose attachedTile is this tile and click its centre, or fall back to the tile centre. Otherwise I search outward from the collider offset in square rings, up to ring 8, each step a ninth of the bounds extents. At each point I raycast with GameManager's clickLayerMask and return the first point whose hit collider is the tile's own. This uses the same mask the game uses, so "visible" means "what a click resolves to", not a geometric guess. If nothing in the grid is visible, I return the centre rather than throw, so a fully covered tile still gets its click even if it is the wrong one.

For drags, I refuse with an ArgumentException naming the item when its Collider2D exists but is disabled. Tests should cover a tile half-hidden by a taller neighbour resolving to its exposed face, a dug tile resolving to its find, and a drag of a disabled item throwing.